The event provider for suitability group events does not build. It uses its connection point container, its connection point and its list of sink helpers without declaring them. It claims to implement the group's event interface but does not supply the AfterModify and BeforeModify events. Its Dispose relies on cleanup logic that does not exist. The class should compile and fully satisfy its interface, so that subscribing through that interface reaches the existing add and remove methods. Disposing should unadvise every live sink and release the connection point. Sibling event providers have the same gaps.

The provider already holds all the connection-point mechanics. The constructor stores the container. Init looks up the connection point and creates the helper list. The add_AfterModify and add_BeforeModify methods, with their remove counterparts, lock on the instance and manage advise cookies through sink helpers. What is missing is the scaffolding around them. The three fields these methods read and write are never declared. The interface's two events have no implementation. The Dispose comment says it runs the finalizer logic at once and then suppresses the finalizer, but nothing provides that logic.

I keep the existing add_/remove_ methods as the single source of behaviour. Explicit event implementations of ISuitabilityGroupEvents_Event.AfterModify and BeforeModify only forward to them. I use explicit implementations, not public events, so that the add_ and remove_ method names stay callable and don't collide with compiler-generated accessors. For cleanup I add a parameterless Finalize. Under the same lock, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then releases the connection point through Marshal.ReleaseComObject. Any exception during teardown is swallowed, because Dispose must not throw partway through. The m_ConnectionPoint null check also covers the case where Init never ran. Init assigns the helper list alongside the connection point, so the list should not be null whenever the connection point is set. A method named Finalize draws a compiler warning, and it is not a destructor by itself, so I still need to check how Dispose and the rest of the class use it.

The department, equipment item, object-with-size, constraint profile and object-with-constraint-profile providers need the identical fields, forwarding events and Finalize, each with its own sink helper type. A test should subscribe through the interface and confirm the handler is reached. It should then dispose with several handlers attached and confirm that each cookie is unadvised once. Finally, it should check that disposing a provider that never had a subscriber does nothing and does not throw.